Several screens in the app cannot be opened today. Navigating to the group detail page, conference management, a user's detail page, or the pickers for group contacts, users and domains does nothing useful, because these pages are not known to the navigation system. Users who tap a group, a conference, a person, or start a selection flow get stuck. These pages should open normally through navigation, with their view models attached. On Android, the back button should first close any overlay open on the page, and only then leave it.

In the container registration method, only some pages are registered for navigation. GroupMainPage, AddChatGroupPage and DocumentSelectionPage are active, while GroupDetailPage, ConferenceManagementPage, UserDetailPage, GroupContactSelectionPage, UserSelectionPage and DomainSelectionPage sit commented out next to them. Prism resolves a page only by its registered name, so navigating to any of these six fails. The cause is plain: the registrations are disabled. They probably were held back because the pages could not work yet. Their code-behind had no constructor calling InitializeComponent, and their list templates and back-button handling were not connected.

The fix is to turn on exactly those six registrations with their matching view models. I am leaving the other commented ones alone, such as GroupRecycleBinPage, the file pages, search results and admin pages, because they are not ready. Enabling a registration is only half the work, so the pages need finishing in the same change. GroupDetailPage and ConferenceManagementPage need constructors that build their ListView item templates. They also need icon-error handlers that run ReloadIconCommand, and an empty IDestructible.Destroy. UserDetailPage and GroupContactSelectionPage need their control fields and template loaders. DomainSelectionPage needs a DomainSelector model for callers to pass in and read back the picked domains. DomainSelectionPageViewModel and UserSelectionPage also have to exist, and I still need to check them.

For back handling, each override closes one overlay per press. On ConferenceManagementPage the order is confirm popup, icon view, description editor, then contact list, and only after that does the page leave. A test should navigate to each of the six names and check that the right view model is the BindingContext. It should also pin down that back closes the icon view before leaving, and that DomainSelector.Apply copies the picked domain IDs and sets IsConfirmed.